Lookups that search a transform's parents or children for a component can stop at the wrong node. On an object that doesn't actually carry the component, the per-node query can still hand one back and end the search early. In the guild dismiss window, opened the way the guild menu opens it, this probably shows up in two ways: the background should span the UI root width, and Cancel should close the window. The search should return the nearest component really attached in the hierarchy. Only when none exists should it fall back to what the starting transform itself gives.

Today `GetComponentInParent` walks from `t` up through `cur.parent` and returns the first non-null `cur.GetComponent<T>()`. `GetComponentInChildren` checks `t.GetComponent<T>()` and then recurses depth-first into each child through itself. If `GetComponent<T>` in this runtime can yield a component for an object that doesn't already hold one, the very first node satisfies the search. The real component higher up or deeper down is then never reached. That fits the dismiss window symptoms, though how `GetComponent` resolves here still needs a look. I'll judge each node by what it already has: take the first entry of `GetComponents<T>()`, or null if there are none.

I don't want to lose what `GetComponent` gives when the hierarchy truly has nothing. So once the full walk comes up empty, each public method asks `t.GetComponent<T>()` once, and a null `t` still returns null. For the children search, the recursion moves into a private helper. That way the fallback happens only at the top call and not at every child, which would reintroduce the early stop. With several matching components on one node, the first is taken. Tests should pin down three things: the dismiss window's background width equals `RotationManager.Instance.uirootWidth`, the window stays open after Ok with a mismatched name, and it closes on Cancel.